When a copy claim rule runs and the user has no claim of the source type, the identity provider drops every claim the user has, not just the copy. Users of that upstream IdP then arrive with no claims at all. Instead, a missing source claim should leave the claims untouched.

ApplyRule_Copy takes [fromType, toType], looks up the last claim of fromType, and builds a result that replaces all toType claims with a single one carrying that value. When fromType is absent, the else branch only logs a trace, "Claim to copy from was not found", and returns the empty result. The doc comment even admits that every claim is lost. A rule that has nothing to copy should do nothing, not wipe the identity.

The smallest fix is to add origClaims to result in that else branch, so the method returns the claims unchanged. I'll update the summary comment to match. Returning origClaims directly would also work, but filling the same result list keeps a single return path. Existing toType claims survive in this case, which seems right because nothing is replacing them. A test should sign a user in with and without the from claim. In the second case it should confirm that the user's other claims, and any existing toType claim, come through unchanged.